The response handler in SquadManager, RequestFinished, uses local variable names that say nothing about what they hold. Examples are cmdTemp, str, str1, str4, temp and wsSquadPlayerInfo1. Anyone changing or debugging the squad message handling has to read back through each case to work out what a variable means. I want these locals renamed so each name says what it holds, such as the command, the error text, a player entry or a system message. Behaviour must stay exactly the same, and the server protocol codes must be handled as they are now.

RequestFinished takes a JSONObject response and reads its "cmd" and "codeState" fields. If cmd.n is 6201, it closes the loading indicator. If codeState.n is -1, it shows the "errInfo" text in a message box and returns. Otherwise it switches on the command number. In the 6200-range cases it builds WSSquadPlayerInfo objects from the player list, adds a joining player for 6211, and posts system messages for 6209 and 6212. None of that logic needs to change. The problem is that the locals are hard to read. cmdTemp is not temporary in any way; it is the command. str4 holds the server's error text. temp is one element of playerList. str and str1 are the "msg" strings for two different cases. wsSquadPlayerInfo1 is the player who just joined.

The names are this bad mostly because of how C# scopes switch sections. All case labels share the switch block, so two cases cannot both declare a local called msg. That is probably why someone fell back to numeric suffixes. I keep the distinct-name rule but make the suffix carry meaning. msg6209 and msg6212 tie each message to its command code. joinedPlayer says what 6211 is about. I considered wrapping each case body in braces so both could simply use msg. That changes the block structure of a long method for little gain. Braces could also shadow or clash with other case locals I have not examined in every branch, so plain renames are the smaller, safer step.

For the loop over playerList I use playerJson. The name wsSquadPlayerInfo is already taken in that scope by the object being filled, so I need a name that sets the raw JSON entry apart from the domain object. Inside the loop every GetField call on temp becomes one on playerJson. The field strings stay untouched: "playerId" with JSONObject.Type.LONG, "nickName", "level", "icon", "state", and the victory and defeat counters. The cast to PlayerGameState and the comparison against wsSquadInfo._leaderId also stay the same.

The main risk is a name collision. Each new name has to be unique across the whole switch block, not just within its case. Before settling on errInfo, cmd, msg6209, msg6212 and joinedPlayer, I need to check the rest of the method, including the cases between 6200 and 6209 that I am not editing. Another case might already declare one of these names, and the compiler would reject it. cmd in particular must not shadow a field on SquadManager that other code depends on. A local shadowing a field compiles, but it could confuse later readers, so that is worth a look. errInfo is declared inside the if block before the switch, so it cannot clash with the switch locals.

Every rename is local to RequestFinished. Nothing outside the method can refer to these names, so no other files or callers need updating. The JSON keys, the Localization keys "Login_1005" and "Sure", and the WSMessageBox.DoModal arguments all stay as they are.

Since the behaviour does not change, the key check is that the project compiles without name conflicts. A regression test would feed RequestFinished sample responses and confirm the results are the same. A 6201 response should close the waiting dialog. A codeState of -1 should show errInfo. A 6202-style player list should produce players with the right fields and the right leader. 6211 should add the joined player, and 6209 and 6212 should pass their msg text to AddSysInfor.